The badge printing code no longer builds against the current smartcard library. Its result codes and card container names have changed, and some calls now return values through output parameters. The encode method also cannot run under Mono on Linux, which has no WPF: it references the WPF smart card dialog directly, even when the platform is Windows Forms and that branch never runs. The goal is to build and work against the current library, with the same read, size-check and write flow as today. The Windows Forms path must also run under Mono, because those projects need to run there.

In the encode method, the company encoding branch creates a SmartCardPersonWPF inline when platform equals "WPF". It sets the reader name, the encoding, the comparer and the values, and shows it in a ModalContent owned by the first window of the current WPF Application. After that it reads back PrevUID. This branch shares a method body with the Windows Forms branch. Mono compiles a whole method at a time, so it has to resolve those WPF types even when the "WPF" branch is never taken. That makes the Windows Forms path unusable on a runtime without WPF. My fix is to move the WPF block, unchanged, into its own private method that returns the error code and sets PreviousUID. I also mark that method NoInlining, so the JIT cannot pull the WPF references back into the caller. A conditional-compilation split would also work, but it would mean separate builds for each platform. A runtime split keeps one assembly.

The rest is an API migration. The library now names its results Success, Error_Default, Error_FileNotFound, Error_MemoryTooSmall, Error_ReadingBlock and Error_WritingBlock. Its containers are now General, Company and Medical, where they used to be personnel, 3DES and personnel-medical. ReadData and GetMaxSize now use out instead of ref. Three results that this code relies on have no counterpart in the library: an empty payload, "nothing to do", and personnel-and-medical. Those values are being added to the library enum, and I use them here. Error_EmptyPayload and Warning_NothingToDo are the ones this method needs.

I map the containers one to one. Personnel, Evacuees, Equipment, Assignment and the default case write to General. Company writes to Company. Medical barcodes write to Medical. The identity read becomes General | Company, so it still covers both barcode paths. The old "no data" result on that read was treated as a blank card. I map it to Error_FileNotFound, which keeps "blank card passes" true, and any other failure still throws. The "Personnel and Medical" case still writes the medical container only after the personnel write succeeds.

CheckMaxSize has one lossy spot. The old code told decompression failures apart from 3DES failures, and reported the company 3DES failure as a different error from the writer decompression one. The new library gives me Error_ReadingBlock, so every container now maps it to Error_WritingBlock. The separate empty-personnel and empty-medical codes both become Error_EmptyPayload. Missing barcodes in the generic and Evacuees/Company cases still return the max-size error, now Error_MemoryTooSmall. Anything that switches on the old distinct codes, such as error text, UI messages or the related CheckMaxSize in the other badge class, probably needs a look so that two cases are not both expected to be distinct.

Several other files change with this one. Some using directives move to Elledor.Common.Mapping, and unused ones are dropped. The design-name parsing has to accept '/' as well as '\' as the path separator for Linux paths. The print control needs the byte[] overload of shortAddData that IPrintControl now requires. The default values of result and CheckMaxSize become Error_Default.

Tests should check each encoding's container choice and its CheckMaxSize outcomes. A null barcode gives Error_MemoryTooSmall for Evacuees, Company and the default case, and Error_EmptyPayload for Personnel, Medical and Personnel-and-Medical. An oversized payload gives the same code for each case except the default, which does no size check and returns Success. Error_ReadingBlock from GetMaxSize gives Error_WritingBlock. In the automated path, Error_FileNotFound on the identity read counts as a blank card, and Success or Warning_NothingToDo from the size check does not force a card swap. A Windows Forms run under Mono should reach the non-WPF dialog without a type-load failure.